This projectile component has no way to build its own quad. When it changes map or location, it needs a correctly sized, flat, upward-facing quad at its current Translation, or it can't be drawn where it is. It should also track when it last moved and rotated.

Today the class holds a static _indices array and reacts to OnMapOrLocationChanged. Nothing in the class builds the geometry for its current position. The shared Component base now provides QuadIndices, CreateQuad and SetBuffers. So the simplest fix is a private CreateVertexBuffer that sets _indices to QuadIndices and builds the quad from Translation minus half of Scale to Translation plus half of Scale along X, with Scale as the width. SetBuffers already disposes any old vertex and index buffers, so calling it again on each location change should not leak. I size by Scale instead of Map.TILESIZE because this projectile scales, and one sibling does the same. I still need to check that OnMapOrLocationChanged actually calls it here.

One edge case matters. If Scale is zero, the two ends of the quad are the same point, and CreateQuad normalizes a zero vector, which gives NaN vertices. I also add _lastTranslation and _lastRotation TimeSpans, probably for timing the next movement and spin steps. A test should pin down that the four vertices sit centred on Translation, with the expected extents and normals facing up.